The test that runs the customer report through the V2XsltTransformReport stylesheet feeds it an in-memory document. The real XML output is saved indented and read back with its whitespace. The test should use that same shape, so that it catches transform problems caused by whitespace text nodes between elements.

Right now the test builds an XDocument from the xml-stylesheet processing instruction and R.CreateCustomerReport(new ReportOptions()), then hands it straight to Transform. That tree has no whitespace text nodes. A report written to disk is indented, though, and if it is read with whitespace kept, every element gets text siblings. Templates that use positional selection or copy text() can act differently on that input. The current test cannot see such a difference.

I will save the document to a file from Path.GetTempFileName() with the default Save, which indents. Then I load it back with LoadOptions.PreserveWhitespace and delete the file. A MemoryStream would also work, but a real file stays closer to the comment's claim about how the output is produced. The existing assertions stay as they are. The worksheet names must still join to "Alpha Beta", which pins down that whitespace nodes do not add or reorder sheets. One caveat: if Save or Load throws, the temp file is left behind. That is probably acceptable in a test.